When the start notification callback throws, the action's State stays at RUNNING forever. Anything waiting for the action to become IDLE hangs, and the action looks busy. The exception should still reach the caller, but State should always settle back to IDLE afterwards.

The synchronous start method checks IsAvailable, sets State to RUNNING and calls startNotification. Then it sets FINISHED and IDLE one after the other. The comment already admits the flaw: if startNotification throws, both later assignments are skipped and State stays RUNNING. I could catch and swallow the exception. But callers of this synchronous path should still see the failure, so I will use try/finally instead. FINISHED is assigned inside the try, after the call succeeds, and IDLE is assigned in the finally. A failed call goes RUNNING→IDLE with no FINISHED, which honestly reflects that it never finished, and the exception still propagates.

The task-based variant's SendStartActionComplete has the same shape and needs the same treatment. Its comment should then say State still returns to IDLE even though the exception goes unobserved. Tests should pin down three things: a throwing callback rethrows to the caller and leaves State at IDLE; subscribers see RUNNING then IDLE without FINISHED; and the normal path still yields RUNNING, FINISHED, IDLE.